Every minigame test class in the test project carries its own copy of the same setup: a private helper that creates a Play, clears Engine.Errors, begins a match (with or without the computer), starts the named custom game, runs a frame and moves to play. Each class also carries its own reflection helper for reading ResultScreen's private static fields. The copies in Pulley, CountFrogs, BombFencing, Balloon and others differ only in the game name. I want that start-up and result reading to live in one shared place, so each test class keeps only what is specific to its game.

Right now PulleyTests defines a static Playing(bool ai = false). It creates a new Play, clears Engine.Errors, calls MatchManager.BeginMatch(false, ai) and MatchManager.StartNextCustom("Pulley"), advances one frame with play.Host.Frames(1), then calls GameShell.ToPlay(play.Host). It also defines ResultInfo(field), which uses reflection with BindingFlags.Static | BindingFlags.NonPublic to read a private static field on ResultScreen. CountFrogsTests, BombFencingTests and BalloonTests have the same two helpers, apart from the game name. That repetition is the whole problem. Any change to how a match starts has to be made in each copy, and the copies can drift apart without anyone noticing.

GameShell already owns ToPlay, the step that gets a running test into the play state, so it is the natural home for the rest. I will give it Playing(string game, bool ai = false), which runs the same sequence the local copies run and returns the Play. I will also give it Result(string field), which does the same reflection read on ResultScreen. I thought about a shared base class for the test classes. But these classes are plain xUnit classes with static helpers and no shared state, so static members on GameShell keep the call sites short and need no inheritance. Keeping the names close to the old ones, Playing and Result, also keeps the test bodies easy to read.

Then I rewrite each call site. Playing() becomes GameShell.Playing("Pulley"), Playing(ai: true) becomes GameShell.Playing("Pulley", ai: true), and ResultInfo("judgment") becomes GameShell.Result("judgment"). Once those are gone, PulleyTests no longer needs using System.Reflection, so that import goes, and likewise in the other files. GameShell will need that import instead. The same change goes into every other minigame test class that still has its own copy, which probably means more classes than these four and needs a look through the project. The order of steps matters, in particular clearing Engine.Errors before the match begins, because the tests end with Assert.Empty(Engine.Errors).

No behaviour should change, so the existing tests are the check. They already pin down the start state, for example Pulley's -4.7 height for both players, and the judgment values of 1 and 2. BombFencing reads string fields such as "valueDescribeText" through the same helper, which covers Result returning non-integer values. If every rewritten test passes exactly as it did before, the shared helpers match the copies they replace.